When saving a map in the map editor fails, the map is deleted before the error is shown, even if the map had been saved before. A failed re-save therefore destroys the user's existing map. Only a brand-new map that never saved should be removed.

Right now the save path calls Maps.SaveMap with FilePath.LOCAL_MAPS_FOLDER. When that fails, the else branch unconditionally calls Maps.DeleteMap(CurrentMap) and then shows the localized MAP_EDITOR_SAVE_MENU_DB_ERROR_SAVING_MAP_DESC message. That cleanup makes sense for a map being saved for the first time, where a half-written entry should not be left behind. But it also runs when the user is re-saving a map that already existed, so one failed save wipes out the earlier good copy.

I want to know whether the map was already known before the save attempt. So I check Maps.UserMapList for an entry whose EditorData.Id matches CurrentMap's, and I do it before SaveMap runs, because a save that fails partway might already have added the entry. On failure I delete only when no entry existed. I'm assuming UserMapList holds the saved user maps and that the Id stays stable across saves; both still need a check. A test should confirm that a failed save of an existing map keeps it, and that a failed save of a new map still removes it.